When a Perst-backed look-up is filtered on several columns, the parameters must be taken in column order, whatever order the caller gives them in. Today that ordering rests on CxLookUpParameter's default comparison. It should rely explicitly on field index, and the caller's array must stay as it was.

Today ReMapParamerter copies the parameters into an ArrayList and calls Sort() with no comparer. That leans on the default comparison of CxLookUpParameter. If the type lacks IComparable, this throws once there are two or more parameters. If its CompareTo orders by something other than FieldInx, fieldIndexes and fieldValues come out in the wrong order. Whichever it is (I still need to check the class), the intent is plainly ascending FieldInx, so I want to say that outright.

I'll clone the typed array and call Array.Sort with a lambda comparing FieldInx. The clone keeps the caller's array unsorted, just as the ArrayList copy did, and the loop then runs over Length. The cast inside the loop becomes redundant but does no harm. A single parameter, or parameters already in order, behave as before. A test should filter the Perst storage with parameters given out of column order, such as the city before the ID. It should check that the right rows come back and that the passed array is unchanged.